In the player script, several counters are decremented or incremented with a redundant doubled assignment, such as `hitpoint = hitpoint -= 1`. This makes the code confusing to read and invites copy-paste mistakes. Clean these statements up so each counter update reads as a single plain compound assignment. The game must behave exactly as it does now: same jump-step counting, invulnerability counting and hit-point loss.

Right now the player script updates counters with statements like `muteki_count = muteki_count += 1`, `score.tstep = score.tstep -= 1` and `hitpoint = hitpoint -= 1`. In C#, the inner compound assignment already writes the new value and evaluates to it, so the outer assignment just stores the same value again. The result is correct but misleading. A reader could easily think something double-counts, or copy the pattern somewhere it breaks. This shows up in the invulnerability timer block, in both jump branches that step `score.tstep` from 2 to 1 and from 1 to 0, and in both collision handlers that subtract a hit point.

The fix is to keep only the compound operator in each spot, `+= 1` or `-= 1`. I could switch to `++` or `--`, but staying with `+= 1` and `-= 1` keeps the edits minimal and matches the style the file already uses. One case needs a moment's thought: `score.tstep` is probably a static field on another class. `score.tstep -= 1` still reads and writes that same field once, so nothing changes there. Nothing else in the logic should move. The surrounding conditions, including the enemy-tag check that mixes `|` and `&&`, are a separate concern and stay as they are here. A regression check should confirm that one enemy hit still takes `hitpoint` from 1 to 0 and triggers the break-apart, and that two jumps still take `tstep` from 2 to 0.